The choked-junction stagnation pressure drop routine does not build: its relief valve cases name the kinds through `ReliefValveType`, which is the lookup the Select itself calls, not a set of named kinds. It needs to compile and still give each relief valve kind its correct pressure drop.

`GetChokedJctStagPressureDrop` switches on `ReliefValveType(JctFlowIndex)` and gives each kind its own drop. A pipeline pump uses the junction's `OutputPressureStag` minus `P_Exit`. A vent to atmosphere uses the pipe's `OutputPressureStag` at `PipeFlowIndex` minus `P_Exit`. A capacity regulator uses the difference between the two pipes' stagnation pressures. The Case labels qualify the kinds as `ReliefValveType.X`, but that name is the indexed call in the Select, so the labels probably do not resolve to any members and the module fails to build. The fix is to point the labels at the relief kind enum now declared with the SOLVMOD2 constants, which documents itself as the values `ReliefValveType` returns. I prefer that over bare integer literals because the names keep the intent readable. That enum gives `TO_ATM` and `VENT_TO_ATMOSPHERE` the same value, 2, so listing both as Cases would add nothing; I use `VENT_TO_ATMOSPHERE`. The three branch bodies stay the same.

A test should check each of the three kinds against its own pressure difference. It should also check that any other kind falls through to 0, as the comment promises. Other Select statements that qualify relief kinds with `ReliefValveType.` still need a look.